The monthly attendance report exported from the Mensual tab sets its column widths from the widths of the on-screen grid columns, not from the data printed in them. On paper this leaves too much or too little room for the values. Each column should be sized to what it actually holds: a time, a date, or a date and time.

Right now the export handler passes GenerarInforme the headers, each DataGridView column's Width in screen pixels, and a lazily evaluated sequence of row string arrays. Those grid widths have nothing to do with the length of the text once it is laid out in the report. I would rather base each width on the content. That means I first materialize the rows into a List<string[]> so I can scan them, and then pass the same list on as the row data. For every column I take the longest cell text, never less than 8 characters, which is a time such as "05:00:00", and never more than 10, which is a date. A date-and-time value is longer than 10, so it wraps at its space and still fits. I assume GenerarInforme reads the widths as character counts and wraps at spaces. That still needs checking against its implementation, because the existing call fed it pixel values.

Edge cases: with no rows at all, Concat of 8 means Max never runs on an empty sequence, so the width falls back to 8. Convert.ToString turns a null cell value into an empty string, so reading Length is fine. The index i is the position in columnas, and that matches how each row's array is built. A test should export a worker's month and a summary month and check that a time column and a date column come out at the expected widths.